The search box on the all-columns screen behaves inconsistently. Typing a query filters the list, but pressing the search key resets it to show every column, whatever was typed. The live filter also strips spaces and punctuation from the query but not from the column names. A search for "HW 3" becomes "hw3", which never matches a column actually named "HW 3", so ordinary names with spaces or dashes cannot be found. Typing and submitting should give the same filtered list, and a query should match column names no matter how either is spaced or punctuated.

The submit handler builds its list with `ShortName.ToLower().Contains("")`. That is always true, so pressing search shows every header and throws away the filter the user just typed. QueryTextChange does filter. It lowercases `e.NewText`, trims it and runs it through a regex that keeps only ASCII letters and digits, then checks whether the lowercased `ShortName` contains the result. The existing comment already admits the flaw: because only one side is stripped, names containing punctuation may not match, and likewise "HW 3" as a query becomes "hw3" and misses the column "HW 3". The two handlers need to agree, and the matching needs to be symmetric.

The smallest fix that matches the existing approach is to apply the same regex normalisation to `ShortName` as to the query. The submit handler then uses that same predicate with `e.Query`, so both events produce the same list. I could stop stripping the query instead, but that would drop the intended tolerance for dashes and spaces, for example "HW-1" matching "hw1 quiz". Normalising both sides keeps that behaviour and also makes "HW 1" match. I'm leaving the predicate inline in both places rather than factoring it out, to keep the edit local. The duplication is visible, though.

Edge cases: a query that normalises to the empty string, such as only punctuation or spaces, matches everything, which seems acceptable. Names made entirely of non-ASCII characters normalise to empty, so they only match an empty query. That limit was already there for the query side. The test should type "HW 3" and expect only "HW 3", then press the search key and expect the list to stay at "HW 3", and finally clear the box and see all five columns again.